When the processor approves a charge but leaves the issuer response details or the EMV details out of its reply, the approval is reported to us as an error. That is wrong and risky: the customer's card has been charged, yet the caller sees a failure and may charge again or tell the customer the payment did not go through. An approval should stay an approval even when those optional sections are missing. The AVS and CVV results should then be recorded as not available, and the EMV lines on the receipt should simply be left blank.

In the approval branch, the code sets m_Response to Approved and copies response.TransactionId into TransId and m_sApprovalCode. Then it dereferences response.IssuerResponseDetails for the CVV and AVS codes, response.AccountDetails for the card BIN, and response.EmvDetails for five EMV fields that it appends to m_creditCard.ReceiptInfo. The existing comment says what happens when any of these is null. The dereference throws, and the catch turns the already-approved charge into an Error result. A second approval path further down reads IssuerResponseDetails the same way for CVV and AVS.

The root cause is that these sections are treated as always present on an approval. A keyed or swiped card has no reason to carry EMV data, and an issuer reply may come back without AVS or CVV codes. None of that says anything about whether the money moved. The success state has already been decided from the response itself, so a missing optional section should not be able to undo it.

The smallest fix is null-conditional access on IssuerResponseDetails and EmvDetails. GetCvvResponse and GetAvsResponse then receive a null code. According to the intent I am documenting in the comment, they should give UnknownResponse and Error rather than throw. I still need to check both helpers to confirm they accept null and map it to those values. The EMV concatenation needs nothing else, because concatenating a null string yields an empty segment. The receipt therefore keeps its labels with blank values, and I am not adding branching to drop them. I could instead wrap each read in its own try/catch, or guard the whole block. That would hide which part was missing and is more code for the same result. Narrowing the outer catch would still leave the approval open to being downgraded by some other incidental failure. AccountDetails stays a direct read. I am making no claim here that it is always present, and it deserves its own look, since a null there would still reach the catch.

Edge cases: both sections null, only one null, and an approval whose ReceiptInfo starts out null. The comment about ReceiptInfo being appended on each approval still holds. Along the same lines, the file-based path no longer swallows a failed removal of the inx request silently. It now sets m_sResponseText to say the request may still be charged, so that path also stops implying nothing happened when a charge may still occur.

A test should feed an approved response with IssuerResponseDetails null and assert that the result is Approved and that TransId equals the approval code. It should also check the CVV and AVS values the helpers return for null, both in the first approval path and in the second. A separate approved response with EmvDetails null should produce a receipt with the five labels and empty values. Fully populated responses should produce exactly what they produce today.